Newer report template files placed next to the database ("MeasureData.<type>.xml") are never picked up. The template updater receives only a folder path and throws NotImplementedException. Templates that are newer on disk should be loaded into the database's stored report templates, so edited layouts take effect without manual import.

Today Database.Directory returns only a string: the folder of m_strFileName via Path.GetDirectoryName. TemplateUpdate takes that string, ignores it, and Run throws. To do its job, the updater needs both the folder, to find MeasureData.0.xml and one file per measurement type, and the database, to compare each file's write time with ReportTemplate.LastChange and to insert or replace the row. I could pass the Database and derive the folder inside the updater. Instead I make Directory return a small object that pairs the path with its database. Callers that already hand Directory to the updater then keep one argument, and the folder still comes only from Database.

Any caller that treats Directory as a string now breaks and probably has to use its Path property. Those call sites still need checking. Tests should cover these cases: a file newer than the stored LastChange replaces the stored template, a missing file is skipped, and the stored Fields survive the replace. TestDb.Create now accepts a folder, so the template files can sit beside a test database.